If a contact search finds nothing, the contact list keeps showing the cards already loaded, but paging is reset to the start against an empty result. Scrolling then stops loading more contacts. A search with no matches should leave the current list and its scrolling working as before.

Today the search filters `m_objDatatable` by name. Before it checks whether any rows matched, it resets `m_intContactStrat` to 0, sets `m_intContactEnd` to `m_intContactPageSize`, and replaces `m_objSearchDataTable` with the filtered table. When the filter returns no rows, the visible cards stay on screen and an alert is probably shown. The paging state, though, now points at the start of an empty table, so the next scroll has nothing to append and the list stops growing. The simplest fix is to move those three assignments inside the `Rows.Count > 0` branch. An empty search then leaves the offsets and search table untouched. I prefer this to resetting the state again in the empty branch, because the old state is exactly what the user is still looking at.

I still need to look at how the scroll handler chooses between the full table and the search table. My guess is it keys off `Message.bIsSearch`, which is likewise only set on a hit. The test should load a few pages and then run a search that matches nothing, dismissing the modal alert. One more wheel scroll should then extend the cards past the ones already shown.